Every OOBE setup page's Initialize repeats the same five-step title bar setup: elements, cancel handler, hidden navigation, hidden back button, reset cancel confirmation. Copies can drift. Each page should get the wizard's standard title bar from one shared place, with no change in behaviour.

Today this page's Initialize calls SetTitleBarElements with PageId.OobeInitialize and a fixed set of flags. It then registers CancelButtonHandler, hides navigation and the software back button, and sets ShowCancelConfirmation to false. The USB client, Wi-Fi client and invite pages carry the same block, only with different blank lines. All of these view models derive from OobeSetupPageViewModel, which already owns _oobeSetupHelper and CancelButtonHandler. So the shared block belongs there as a protected ShowTitleBar, and I update its class summary to say it shows the title bar.

The helper must keep the exact argument list and the order of the calls, so that the title bar behaves as before. Each page's own work stays after the call, such as the printer discovery here. A test should check that after Initialize each page has the cancel handler wired, navigation and the back button hidden, and ShowCancelConfirmation false.